The locator that hands out UI view singletons has an accessor called GetTaskProgressBar. Every view is fetched through it: the counter, the timer, the fail panel, the rank panel and the reward windows. The name is misleading wherever the view is not a progress bar. The views also carry duplicate wrapper methods, such as the type-based ResetText, SetText, SetTimer and one OpenView overload, that only forward to another method. Callers should use one clearly named accessor and the real methods.

In this file, the limited-time kill target asks BehaviourLocator<TaskCounterView, TaskCounterBhvr>.GetTaskProgressBar() for the counter view. It uses that view three ways: it binds ResetText as the UICallBack, initialises the display with ResetText(TaskCounterView.Type.KILLING, 0), and later calls Hide() on it. It fetches the timer window the same way before calling BeginCount. The accessor returns whatever view type the locator is parameterised with, so the progress-bar name is just wrong. I am renaming it to GetInstance at every call site, including the other target classes and the view code.

The type-based ResetText overload only forwards to OpenView, and I am deleting it. So the initial call here must become OpenView(TaskCounterView.Type.KILLING, 0). The delegate binding to ResetText still needs an overload that fits UpdateKillNum, and the (int, int) one probably is the one that binds, so that needs a look. The existing null check before using the counter stays. The finish path still calls Hide() on the counter without a null check, and that behaviour does not change. The accessor is referenced across many files, so I will search the whole project for any remaining GetTaskProgressBar callers and for uses of the removed wrappers. A test should confirm that starting the target opens the counter at zero with the KILLING type, and that finishing hides both the counter and the timer.